When cutting a range in the Blazor grid, cells in hidden rows or columns are wiped even though they were never copied to the clipboard, so their data is silently lost. Cut should only clear what it copied. Separately, the HTML export writes a malformed opening html tag when the grid is not right-to-left.

The cut loop clears every cell that CellFactory.AllowEditing accepts. That means a hidden row or column inside the selection gets nulled. Copy skips hidden cells, so the user loses data they never had on the clipboard. I'll add the check Rows[ir].IsVisible && Columns[ic].IsVisible before the editability test, so cut clears exactly the cells copy took. The WinUI grid's CutGridContent gets the same guard, and its doc comment, which said hidden rows aren't skipped, gets corrected. A test should hide a row and a column inside the range, cut, and assert that those cells keep their values. It should also check that visible editable cells become null and visible read-only cells are untouched.

In SaveHtml, the closing bracket only exists inside the RTL branch. Non-RTL output is "<html " with no ">", and the next line is "<head>". I'll move the bracket outside the conditional and put the leading space inside it. The tag then reads either "<html>" or "<html dir=\"rtl\">". A test should check both forms.